After a module's data is synced from the server, ids that used to be listed locally but no longer appear in the server's list are never queued for deletion, so stale records survive. Deleting a record also leaves its id in the module's id list. Creating a record again for a key that still has a pending operation, for example one just deleted, throws instead of working. Sync should queue deletion of ids the server dropped. Removing a record should drop its id from the module list. A key should be recreatable, with its pending delete turned back into an add.

Right now the sync routine rebuilds `m_modulelist[t]` from `newIdList` and only afterwards reads `m_modulelist[t]` as the "old" list to diff against the new one. The existing comment already admits that difference is normally empty, so `Except` yields nothing and ids the server dropped are never removed. Separately, `RemoveDB` removes the key from `m_data` and marks the operation as Del, but it leaves the id in `m_modulelist`. And both the sync path and the create path call `m_operate.Add`, which throws when the key already has a pending entry, such as a Del queued by an earlier removal.

The fix for the sync is to snapshot the id list from `GetModuleList(t)` before anything is rebuilt. When that returns null, the snapshot is an empty list, so the `m_modulelist.ContainsKey(t)` guard on the diff can go. For each id in the snapshot but not in `newIdList`, I set `m_operate[makingkey(t, id)]` to Del directly rather than going through `RemoveDB`. The server list is the source of truth at this point and the list is being rebuilt anyway. I still need to look at whether every one of those keys is in `m_data`, and whether `RemoveDB`'s bookkeeping would fight with the rebuild. Marking the operation is the narrow thing the sync needs.

`RemoveDB` itself should drop the id from `m_modulelist[t]` when that entry exists, so the list matches `m_data`. That breaks the bulk-remove loop, which iterates `Playerlist` (presumably the same module list) while calling `RemoveDB`. Removing from a list during `foreach` throws, so the loop has to walk a copy via `ToList()`. Linq is already in use for `Except`, so I expect no new import, though I'll confirm. The comment there also needs rewriting, because it currently claims the ids stay listed afterwards. Both `m_operate.Add` calls become indexer assignments, so a pending Del for a recreated key is simply overwritten by Add.

Tests should pin down several things. A sync where the server omits a previously known id queues a Del for that key. A sync for a module with no prior list does not fail. `RemoveDB` followed by creating the same key does not throw, and leaves Add queued. After a bulk remove the module list is empty, with no collection-modified exception.